General user settings do not carry over between sessions. A user who turns on auto-refresh or "my runs only", or dismisses a notification, gets the defaults back on the next sign-in. Worse, saving settings in a fresh session can probably wipe what was stored earlier, such as dismissed notifications. Settings saved by a user should be in effect from the start of every later session. A save made in a later session should change only what it sets and keep the rest of what the user stored.

The UserSettings property keeps the general settings under id -1 in UserSettingsMap. When that entry is missing, it builds a new UserPersonalization for the current user name and returns it without reading anything from storage. Every new session therefore starts from an empty object. GetUserData returns defaults, and GetMyNotifications shows notifications the user had already hidden. A SaveUserData call from that session then writes the empty object back, so it probably overwrites the stored personalized notifications along with everything else.

I want to fill the object from storage at the moment it is created. To do that, I'll loop over every value of Aspects and call UsProvider.LoadUserSettings for each one. Loading all aspects up front is simpler than loading each aspect lazily in the separate getters, and it means any read or save in the session already has the full stored state. Saving one part then cannot drop the others. I still need to check how LoadUserSettings behaves for a user with nothing stored. It should leave the defaults in place rather than fail. I'll also update the doc comment to say the object holds the settings as saved before the session began.

The test should save settings from one new browser, then open another and check two things. GetUserData should return the saved IsAutoRefreshEnabled and IsMyRunsOnly values, and the notification dismissed earlier should still be hidden. Because settings now persist across sessions, tests can leak state into each other. The notifications test should restore auto-refresh to false at the end. The scheduler test should set the view mode back to 0, since that setting is probably stored the same way.